Pressing "Set Bookmark N" twice in the same window should clear that bookmark. It doesn't when focus is on a child control, such as a button inside the window. The second press never sees the bookmark as already set at the same place, so it stays set. Toggling should work whatever gadget in the window has focus.

In TryUnsetBookmark, bookmarks that are not Document2Bookmarks end in a branch that compares bookmark._owningWindow against _gadget, the focused gadget. The owning window is a window. So the check only matches when the focused gadget is itself that window. Once focus sits on a child such as a Button, the comparison fails and the bookmark is never unset. The method already takes _window, and that is the right thing to compare, so I switch the check to bookmark._owningWindow == _window. I also fix the summary comment so it speaks of the focused gadget's window.

The Document2Bookmark branch is a separate path and I leave it alone. The existing test TheSameKeyAtTheSamePlaceClearsTheBookmark presses on the window itself, so it passes either way. I will change it to add a Button to the window, press twice on the button, and assert that window.Bookmark is -1.